The test host cannot say where the walkthrough currently points. Tests of the hint flow therefore cannot check which cat the hint arrow is on. The headless host also has no prefab for the pin that marks a landing cell, so opening a walkthrough step in tests fails or gives wrong results. We need both, so the walkthrough can be covered by automated tests.

The host sets up prefabs by hand through Engine.CreatePrefab. It covers the helmet, the nightcap and the map entities, but nothing for the solution pin. When the input controller's HighlightSolutionStep instantiates Singleton<Prefabs>.Instance.solutionPin, it would probably get nothing in the test host. I'll add a "SolutionPin" prefab with a tk2dSprite, the same way the nightcap is created. The render method already prints the possible moves and "Win". It says nothing about the hint overlay, so tests can't tell which step of the walkthrough is showing.

I'll read the first entity on MapLayer.HintOverlay from EntitiesController. If there is one, I print "Hint: X Y" using its point. Printing only the arrow's position, not the pin, is enough: the arrow marks the cat that is to move next. When there is no arrow, the line is left out. This lets tests check both states. The new tests do exactly that: "Hint: 0 0" after the third step, no hint once that jump is made, and "Hint: 2 0" after more steps are opened.